The watch-to-earn (W2E) feature reads only on/off switches from the Zade server data: buy page placement, lobby callout and lobby button. Its texts, timings and cooldowns cannot be set from the server, so any change to them needs a client release. The config should also carry the variable-rewards flag, the buy page reward text, the body texts for "none available", first view and second view, and the update delay, consecutive error cap, cooldown log window, post-lucky-bonus cooldown, preload and error cooldowns, and their reset deltas. Missing or empty values must fall back to sensible defaults.

Right now this Zade data class reads everything in its parsing block through calls such as `data.GetString`, `data.GetBool` and the int getter, each with a fallback. The MGL image URL, badge flag and badge text are read this way. For watch-to-earn it reads only the three placement switches, keyed `zade_w2e_bp`, `zade_w2e_lc` and `zade_w2e_lb`. It also has a few W2E defaults: `DefaultChipsPerView` of 15000, `DefaultRemainingViews` of 0 and `DefaultTimeout` of 10. The feature code has no field to hold any text or timing tunable, so those values have to live elsewhere as hardcoded numbers and strings.

The need is to move those tunables into the same server-driven config. I'll follow the existing pattern exactly. Each value gets a private const key string in the `zade_w2e_` namespace, a public field with an initializer, and one read line in the parser. I could add a separate W2E config object or a dictionary lookup, but everything else here uses flat public fields, and callers already reach into this class for the other W2E switches. A second place for the same feature would split it for no gain.

Types matter. The durations are seconds unless the name ends in Ms, and I'll state that in a comment above the field group. They are `long` and read with `data.GetLong`. I still need to confirm that the data wrapper exposes a long getter with a default parameter, matching how `GetInt` and `GetBool` are called. The error cap is a plain count, so it stays `int`. The four texts default to `string.Empty`, like the MGL strings. Consumers will probably treat empty as "use the local string", and each call site needs a look to be sure.

Defaults need care because a missing key must not change behaviour for anyone. The update delay defaults to 1000 ms. The consecutive error cap defaults to 3. The cooldown log window and error cooldown default to 60 seconds each. The preload cooldown and both reset deltas default to 0. The post-lucky-bonus cooldown defaults to -1, and that value means the popup after a lucky bonus is off, not a zero-length cooldown. I'll document that on the constant. Anything that reads the field must check for a negative value before using it as a duration. Each field initializer uses the same constant as its read fallback, so an unparsed instance matches a parsed one with no keys. That prevents a quiet mismatch if a default changes later.

Beyond this file, the W2E consumers should read these fields in place of their current literals. That covers the update loop, the error handling that counts consecutive failures, the preload and error cooldown logic with their reset deltas, and the buy page and popup texts. Those call sites still need to be found and changed. The backend also needs the exact key strings, which are fixed by these constants.

A test should pin down three things. Parsing empty data gives every default, including -1 for the post-lucky-bonus cooldown and 0 for preload and both reset deltas. Parsing data that sets each key gives those values back, with the long fields holding values above the int range without truncation. A freshly built instance with nothing parsed matches the parsed-empty one field by field.